DIALOG 20 microphones allocated to a configuration are not among the channels the walk of a config yields. Code that wants every channel today has to add them by hand, and some places remember to while others do not. Callers that go through the channel listing, such as the flow view's drawing of allocated channels and a route crosspoint's lookup by room location, probably miss these microphones. The walk of a config's channels should include its D20 microphones, so that every consumer sees them without special handling.

The iterator behind GetAllChannelsFromConfig is a hand-written state machine. It walks numbered groups from 1 to LastStage, which is 29 today. LoadStage(stage) pulls the next group's array from the config into a field and clears the previous one. A current-group switch returns the array for the stage in progress, and its default branch stands for 29, bluetoothTransmits2. D20Microphones is not one of the groups, so two callers, the location-node walk and the removal of channels under a location, each append config.D20Microphones with Concat. Any other caller leaves the microphones out.

I want to add the microphones as group 30 rather than keep patching callers with Concat, because the iterator is the single listing everyone relies on. That means setting LastStage to 30 and adding a d20Microphones field. In LoadStage, case 30 clears bluetoothTransmits2 and loads config.D20Microphones, and the default case (stage 31) clears d20Microphones. This keeps the existing pattern where LoadStage runs before the bound check so the last reference is released when enumeration ends. The current-group switch gets an explicit case 29, and default now returns d20Microphones. The state comments, which spell out the 1-to-29 range and the stage-30 example, move up by one.

Once the iterator yields them, the two Concat call sites must drop their Concat or the microphones would be visited twice. A test should allocate a D20 microphone, then check that it appears in GetAllAllocatedChannels and that GetAllocatedChannelByRoomLocationID returns the same instance.